Clicking the delete or edit button inside a row of the dg1 grid sometimes acts on the wrong row. The action uses whichever row is currently selected, not the row whose button was clicked. Each button should always act on its own row, so users do not delete or edit the wrong price entry.

Both dg1btnDelDGRow_Click and dg1btnEditDGRow_Click read dg1.SelectedIndex to find the row in _ObsRoundPrice_Com. The edit handler checks whether Com_Id_Prc_Type is 2036 and returns early, and the delete handler probably works the same way. Clicking a button in a DataGrid cell does not reliably move the selection to that row, because the button handles the click. So SelectedIndex can still point at an earlier row.

The simplest fix is to set dg1.SelectedItem to the clicked button's DataContext, which is the row's item, at the top of each handler. All the existing index-based logic then stays as it is. Rewriting every handler to use the DataContext item directly would also work, but it touches more code. A test should click the button on a row that is not selected and check that this row is the one edited or deleted. It should also cover a 2036 row, which must still be protected.